Localized desktop messages that need values filled in, such as a host name or port, cannot be rendered culture-aware today. The localization object also does not know whether the app is connected to a local or a remote engine, or which auth host it uses. Messages should be able to reflect both, and should resolve in every locale.

Today Localization loads a preferred locale from locale.txt under the data root. Its indexer picks a message by the position of Locale in Locales, and Recovery reads recovery messages per locale. Nothing fills placeholders, so callers that need a value inside a message probably append or Replace by hand, and numbers or dates come out in the wrong culture. I'm adding a Format helper that wraps string.Format with CultureInfo.GetCultureInfo(Locale) over this[key]. I'm also adding settable ConnectionMode and AuthHost properties, plus a small DesktopConnectionMode enum with Local and Remote, so connection-related text can depend on them. Callers still need a look to set these values.

Edge cases: a missing key throws KeyNotFoundException, and a translation with a placeholder index beyond its arguments throws FormatException. The new test scans the desktop sources for keys read through the indexer, Format, Recovery and similar calls. It should check that each key resolves to non-blank text in every locale, without either exception. It also asserts that at least one Format call exists.